The game's level tests cover troops, buildings and turrets, but nothing checks hidden traps. A regression could stop a stealthed trap from revealing itself or damaging a troop that walks up to it, and nothing would catch it. I want a test showing that on the first level a hidden trap starts invisible, then reveals itself and hurts a nearby troop, with no script failures.

The test setup registers placeholder prefabs for "Headquarters", "GoldStorage" and "Turret" under "entity/" so that views can be created headless. A trap entity probably needs its own prefab, "OilTrap", or view creation for it may fail, so I am adding that name to the same loop. The existing tests use LoadFirstLevel, DeployGunner, TickUntil and Get<> for services, and they assert that no printed line starts with "script failed". I'll reuse all of that and avoid a separate fixture.

The new test loads the first level with 3, reads InstanceVisibility from EntityStealthSetModel and asserts index 2 is false at the start. My assumption is that index 2 is the trap's stealth instance in this level. That needs checking against the level data, because a wrong index would make the test meaningless. It then deploys a gunner at (16, 14), which is presumably within the trap's trigger range. It records the troop's health through GameEntityService.GetHealth and ticks until health drops. Afterwards it asserts both that damage happened and that the stealth flag flipped to visible, so reveal and firing are each pinned down. TickUntil presumably has its own limit, so a trap that never fires should fail rather than hang.